The build-list-and-reorder question editor does nothing. Opening a question shows empty text boxes and empty lists, and none of the buttons respond. Typing in the question or explanation box is never saved back to the question. Anyone writing this kind of question has no way to enter answer choices, order them, or build the ordered answer list.

The editor should show the loaded question and keep it up to date as the author works. Add, Change, Delete, Up and Down should act on the answer choices. Move, Remove and the arrows on the Answer tab should act on the ordered list. The ordered list must stay consistent with the choices.

Right now `LoadQuestion` is empty, and no click or text-changed handler is attached in `InitializeComponent`. The designer already creates every control I need: `questionTextBox` and `explanationTextBox`, the three labels, the choices list in `listBox1`, `listBox2` and `listBox3` on the Answer tab, and the buttons. The form just never reads from or writes to a `QuestionBuildListAndReorder`. So the fix is to keep a reference to the question in the form, fill the controls from it, and have each handler change the question's lists and the matching list box together.

For loading, the question and explanation text may be plain text or RTF. I treat anything starting with `{\rtf` as RTF and assign it to `Rtf`, and otherwise assign it to `Text`. Setting those raises `TextChanged`, and that handler copies the box's text into the question. To stop loading from writing back into the question half-way through, I clear the stored reference first and attach the question only once the text boxes are filled. Both `TextChanged` handlers check for null.

The Answer tab has two lists. `listBox2` is the ordered answer. `listBox3` holds the choices not yet placed, and I compute it rather than store it. I copy the choices, then remove one matching entry for each item in `OrderedList`, and show whatever remains. Because `ArrayList.Remove` drops only the first match, duplicate choices are handled correctly: two equal choices with one placed leaves one still available. Every operation that changes the choices calls a refill, including Up and Down, since the leftover list follows the order of the choices.

The harder case is changing or deleting a choice that is already in the ordered list. The simplest option would be to clear the ordered list, or to drop every occurrence of the old text. Either one throws away the author's ordering work. Instead I count how often the old text appears among the choices after the edit, and how often it appears in `OrderedList`. Only if the ordered list now has more copies do I fix one of them. On Change, the first such place takes the new text. On Delete, it is removed. This keeps the ordered list a sub-multiset of the choices without touching entries that are still valid.

Some edge cases need guarding. Change, Delete, Move and Remove all return early when nothing is selected. The `AddAnswerChoice` dialog reports its result through the static `CHOICE`. I reset it to empty before showing the dialog and treat empty as cancelled, so an empty choice can never be added. The move helper refuses steps past either end and keeps the moved item selected, so repeated clicks keep working. Reordering `listBox2` with `button1` and `button2` changes only `OrderedList`, so it needs no refill. The new handlers must also be attached in `InitializeComponent`, alongside the existing control setup.

A test should load a question with known choices, including a duplicate and a partly filled ordered list. It should check that `listBox2` and `listBox3` show the ordered items and the leftovers. Then it should move an item across and remove one. Finally it should change and delete a choice that is placed in the ordered list, and confirm both the list boxes and the question's `AnswerChoicesList` and `OrderedList` afterwards. The dialog-driven Add and Change steps probably need to run on the form's own message loop so that the dialog can be answered.